Attack area rows can now give a width, a length and a length offset, but DamageArea ignores them. Every trigger's hit zone is still a circle of radius banjing, or a sector of hudu degrees, around its centre. A rectangular strike therefore hits the wrong targets. It misses enemies straight ahead beyond the radius, and it hits enemies off to the side that the rectangle should exclude. The warning view draws the same wrong shape. When a row gives both a width and a length, the hit zone and the warning shape should be that rectangle, facing the zone's forward.

Today the constructor always adds one AnnularArea to logicArea. It faces +z, has outerRadius banjing, and has a half angle of hudu/2 when hudu is strictly between 0 and 360, otherwise 180. IsInZone then checks the target's flat distance against banjing, allowing for the target's radius, and after that the sector angle. The row's width, length and lengthOffset fields are never read. Designers who configure a rectangle therefore get a circle.

I want the rectangle to be chosen only when both width and length are positive, so existing rows with zeros keep the annular behaviour. In that case I add a RectangleArea instead. Its halfWidth is width/2 and its haltHeight is length/2. I keep the field name haltHeight as it is, although the name is odd. Its offset is length/2 + lengthOffset, which puts the rectangle's centre half a length ahead plus the offset. The near edge then sits at lengthOffset and the far edge at lengthOffset + length. Storing this in logicArea means the warning view picks up the new shape without further work. I also update the class and field doc comments to describe the rectangle.

For the hit test I could write a separate rectangle check off cfg. Instead I read the shape back from logicArea.allAreas[0], so the test and the drawing cannot drift apart. I take the flat unit forward of zoneForward and project toTarget onto it, then subtract the offset to get the distance along the rectangle. I take the cross of ahead and up to get the sideways distance. The target counts when the absolute along distance minus its radius is at most haltHeight, and the same holds across against halfWidth. That mirrors how the circle test subtracts the target's radius. The rectangle path returns before the banjing check, so the radius plays no part in it. The sign of the across axis does not matter because I use the absolute value. A zero zoneForward would give a degenerate axis, so it is worth checking that callers always pass a real facing.

The test should use a radius of 5 with a 2-wide, 6-long rectangle offset by 0.5. That gives z from 0.5 to 6.5 and x from -1 to 1. An enemy at z 6.2 is outside the radius but inside the rectangle, and it should take damage. An enemy at (3.5, 0.5) is inside the radius but outside the width, and it should be left untouched.